In the graph report code, several local variables carry names that are stale or misleading, such as tempDsvs, tempDSVSNum, fvsimple, channelType and sensor. They make the serialization and channel-filtering logic harder to read. Rename them to describe what they hold, with no change in behavior.

In the deserializing constructor, the code reads the long stored under "ChannelSerialNumber" into a local called tempDsvs. It then passes that to FetchDSVS on the ISerializerDestination and keeps the result in _tempChannel until a report is attached. GetObjectData does the reverse: it stores this.Channel.View through StoreObject, or uses -1 when Channel is null, and writes the result into a local named tempDSVSNum. Both names hint at an unclear abbreviation rather than at what the value is, which is the identifier of the stored channel view. I'll call it channelId in both places so the write and read paths match.

The serialization key "ChannelSerialNumber" must stay exactly as it is, because existing saved reports depend on it. So must the -1 sentinel and the calls to FetchDSVS and StoreObject. Renaming the key or the methods would be a different and riskier change. The same clean-up applies nearby: channelType becomes selectedView, dsvs becomes view, sensor becomes unitLabel and fvsimple becomes line. Since these are pure local renames, a round-trip serialization test of a graph item, with and without a Channel, is enough to confirm nothing moved.